Manual and optimal anonymization break or give wrong results in several edge cases. If fewer generalization levels are entered than QIs are checked, no clear error appears. ZIP codes shorter than five digits are not generalized the way full ZIP codes are. A QI whose look-up table file is missing passes through unmasked. The optimal search should reject a non-numeric k or maximum level, handle a one-level lattice, and cope with a second click while it is still running. These cases should give the proper error or a consistent, masked result, with tests covering each.

In the manual path, the generalization levels are parsed by splitting the text box on the separator and converting each part with Convert.ToInt32. A non-numeric part throws and shows "Error: Please define valid generalization level!", but a short list such as "1,1" against three checked QIs parses fine. The later loop that fills _QI with genLevel[j++] then probably runs past the end of the array. I want a short list treated like a malformed one, so the parse block throws a FormatException when genLevel.Length is less than the number of checked items in chBxListQIs. That way the user sees the same message. I prefer this to a separate message because, from the user's side, both are simply an invalid level string.

loadLUT starts with an empty DataTable when the file does not exist. Its comment says every lookup then returns the input unchanged, so an Age QI at level 1 keeps "34". That is a silent leak of the raw value. Returning null instead, with boundary still 1, lets the QI fall through to the substitution character the same way a column without its own rule does. The test should load a CSV with only an Age column from a working directory that has no LUT, and expect "*". I probably need to check that every caller of loadLUT, and the code that applies the table, handles null rather than dereferencing it.

For ZIP codes I want values shorter than five digits to generalize consistently with full ones. The expectations pin this down: "801" at level 1 must become "0080*", and at level 4 it must become "0****", while "90210" becomes "9****". The earlier row for Cem changes from 90210 to 801 so the same test covers it. The grouped view must also show "1 40-49 Unknown 0080* ". The loss figure stays at "56.67 %", which I should confirm still holds once the value is padded.

On the optimal-solution side, the worker is currently started with a bare RunWorkerAsync(), so it probably reads txtMaxGenLevel and the checked lists from the background thread. I'd rather read the maximum levels, the grouping clause and the unique identifiers on the UI thread and pass them as the worker argument. That also means a second click, made after the text has changed, cannot change what a running search sees. RunWorkerAsync throws InvalidOperationException while the worker is busy, and that lands in the existing catch. The test expects "Error: Please set maximum generalization level!" among the messages when a click arrives mid-search. I also want separate messages for an invalid k and an invalid maximum level, and a lattice of max level 0 should still print its single node "( 0 )" with its count of 3.

Because the checked unique identifiers now go to perfomDataAnonymization as a parameter, I'll add a small getUniqueIdentifiers helper. The manual path will pass it too, so both paths drop the same columns. While in the CSV reader, the StreamReader is never closed, so I'll close it before returning. This matters because the tests load temporary files repeatedly.

The tests should pin each behavior with exact strings: the padded ZIP outputs at two levels, the "*" for a missing LUT, the same error text from a short or non-numeric level list, the k and maximum-level errors, the one-level lattice output, and the busy-worker message.